When a mission ranking has more than 20 rows, it should show page controls so players can move between pages. Right now no prefab exists for those controls, so the previous and next buttons never appear and the rows past the first page cannot be reached.

Prefabs are registered here as builders in Engine.Prefabs. They are keyed by resource path, and each one assembles components on a root object. The ranking row prefab already exists and builds rank and medal number sprites plus a name label. Nothing registers "Prefabs/MissionPaging", so loading it for a ranking longer than one page probably fails or gives an empty object. My fix is to register that path with a builder that adds a Paging component to the root. The builder will also create btn_Prev and btn_Next through the existing MissionButton helper and assign their UIButtons to Paging's prevButton and nextButton.

I am using MissionButton rather than plain Child because the ranking expects MissionButtonEvent to forward the clicks by each button's own name. A plain child button would never get its press to the ranking. I still need to confirm that the ranking code handles the "btn_Prev" and "btn_Next" target names and that Paging needs no other fields set. A test should load the prefab and check three things: the Paging fields point at the two buttons, each button carries the forwarding event, and a click reaches the ranking.